The event-log streaming test seeds its three logs straight into the database, so it never goes through the service path that devices use to submit event logs. That path is left untested. The test should submit the logs the way a device does and check that clients get told about new logs. The streaming and filtering checks stay as they are.

The test builds three WcfEventLog objects (old, recent, elsewhere) and writes each one with db.AddEventLog. It then checks that IDs were assigned and filters the display stream by location. That covers only the database layer. The service-side flow a device triggers, persisting the logs and then queuing a notification to clients, is never run. So a break in the manager or its callback would not show up here.

I'll route the seeding through DeviceEventLogManager instead. I build it with the three logs and call ManageUpdate(c), with c probably being the context the test already holds. Then I assert that Callbacks holds exactly one item and that it is an EventLogsUpdateCallback. Single() matters here: it fails if the manager emits zero callbacks or one per log, which pins down one batched notification. The existing check that old gets an ID and recent gets a higher one still applies, and now also confirms the manager saves old before recent. The file needs the ToolControlService.CallbackUpdates and ToolControlService.UpdateManagers usings. I still need to check whether the manager needs any other setup that the test context doesn't provide.